A few spots in the tree-building code and nearby startup and about-box code are noisier than they need to be: a redundant cast, a roundabout path split, needless ToString calls and a temporary variable. Simplify them without changing behaviour so the code reads more clearly.

Building the tree, the root item is created with a null entry cast to FileEntry. The comment says the cast picks the constructor overload. The top-level check builds a one-element string array from '\\'.ToString() just to split subPathAgg and count two parts. Splitting on the char directly gives the same segments, since StringSplitOptions.None is already the default there. So "lua\" still yields two parts and lastNode is still reset. Dropping the cast is only right if a bare null passed with true still binds to the FileEntry overload without ambiguity. That still needs a look at FileEntryTreeViewItem's constructors before I trust the compiler's choice. I'll trim the comment to keep only the folder-behaviour note.

Elsewhere, Application.ProductVersion is already a string, so the ToString calls add nothing. The integer argument helper can return its floored conversion directly. A test should pin down that nested and top-level paths still produce the same tree, and that the root still acts as a folder.